In the P008 desk clean-up scene, rubbish dragged onto the bin does not disappear from the desk afterwards. The piece should leave the desk for good once it is binned. There should also be test coverage that plays the scene through the later sorting rounds and the trash step.

In P008, dropping a piece of rubbish on the bin clones its sprite. It sets the clone's panel depth to one above the bin's "trash2" sprite, calls ParentHasChanged, and plays a DOTween sequence that snaps the clone above the bin mouth. The original object `go` is never deactivated, so the dragged piece probably stays visible on the desk while its clone animates into the bin. The fix I have in mind is to call `go.SetActive(false)` as soon as the clone has been set up. I prefer this to destroying the original, because disabling keeps the object available to any code that still references it, and the clone alone carries the animation.

The existing SideSceneTests case stops after round one, at Step.TYPE2. I'll extend it: for rounds two and three, wait for the tray, then drag each item under "type" + t onto the "typePos" + t slot whose sprite name matches. After that, assert the step is TRASH, drag "bumf/bumf1" to (0, -300) once the bin is in, and assert the paper is no longer active. The waits should stay generous enough for the slide-in tweens.